The product's code still lives under the old `_3S.ElreVia` namespace root. That prefix is a leftover that no longer matches who ships the product. The installation wizard dialog in the package management UI still declares itself in `_3S.ElreVia.PackageManagementUI`. It also imports and fully qualifies types such as `WizardPage`, `TreeTableView` and `TabPage` from `_3S.ElreVia.*`.

Every namespace should move to the `PELTELOR.ElreVia` root consistently across the codebase, including this dialog. Mixed roots would break compilation and confuse anyone who references these assemblies. The dialog's behaviour must not change.

The installation wizard dialog currently opens `_3S.ElreVia.Core`, `Core.Components`, `Controls.Forms`, `Controls.Controls` and `PackageManagement`. It aliases `IComponent` to the package-management interface so that it does not clash with `System.ComponentModel.IComponent`. The dialog itself lives in `_3S.ElreVia.PackageManagementUI`. Its field declarations and `InitializeComponent` spell out full type names for the wizard pages and the three `TreeTableView` lists. That is designer style, so those names are not covered by the using directives.

The need is a rename of the namespace root. Other projects are being moved to `PELTELOR.ElreVia` at the same time. This includes the uninstallation wizard in the same UI namespace, the license wizard in the device communication editor, and the resource editor form. Once the libraries this file depends on change namespace, every `_3S` reference here stops resolving. The dialog has to move along with them.

I'm doing a straight textual replacement of the root and not adding compatibility tricks. Keeping the old namespace through extra using aliases, or through a type-forwarding layer, would keep the stale prefix alive and double the names people see. I also won't shorten the fully qualified designer references to bare names. Those lines are generated by the Windows Forms designer, which writes full names. Rewriting them by hand only invites churn the next time the designer regenerates the file. So every `_3S.ElreVia.Controls.Controls.WizardPage` becomes `PELTELOR.ElreVia.Controls.Controls.WizardPage`, and likewise for `TreeTableView`. The array type in the `WizardPages.AddRange` call changes the same way. The `IComponent` alias keeps its name and just points at `PELTELOR.ElreVia.PackageManagement.IComponent`.

There are a few edge cases. The explicit casts `((_3S.ElreVia.Controls.Controls.TabPage)this._setupTypePage).Selected = false` occur once per page from the setup-type page through the completed page. Each needs the new prefix, or the build fails on an unknown type. Resource lookup worries me more. `ComponentResourceManager(typeof(InstallationWizardDialog))` locates the embedded `.resx` by the type's full name. If the project's root namespace or the manifest resource names still carry `_3S`, `ApplyResources` will probably fail at runtime, even though it compiles. I need to check the project file's root namespace and default namespace. `Properties.Resources.Bmp_Maintain` is generated into a namespace too, so the `Properties` class has to land in the renamed namespace for that short reference to resolve. Any `global::_3S` qualifications elsewhere also need catching. The sibling uninstall dialog uses that form for its progress event args.

Other places probably need changing too: the remaining projects under the old root, the project files' root namespace and assembly settings, and any `.resx` or designer files that embed type names as strings. Serialized data that stores full type names also needs a look, because configuration or persisted objects referencing `_3S.ElreVia` types would stop deserializing. A solution-wide search for `_3S.` after the edit should come back empty, apart from anything deliberately kept.

For verification, the whole solution must build with no references to the old root. A test should construct `InstallationWizardDialog` and confirm that its resources apply. That means the wizard picture loads and the page names and texts come through, which pins down that resource manifest names follow the new namespace. A reflection check that the dialog's full type name starts with `PELTELOR.ElreVia.PackageManagementUI` would guard against a partial rename. A quick manual pass through the wizard pages should show the setup type, component and target profile lists behaving as before.